The save and load handlers in the Selnorix form still use the designer-style default names `saveFileDialog1` and `openFileDialog1` for their local file dialogs. There is only one dialog in each scope, so the trailing "1" suggests a sibling that does not exist and makes the code read like leftover sample code. I want these locals renamed to plain, descriptive names. Behaviour must not change: same filters, filter indices, initial directory and restore-directory setting, and the same stream handling.

Right now the save path creates a local `SaveFileDialog` named `saveFileDialog1`. It sets the xml/All files filter, `FilterIndex = 1` and `RestoreDirectory = true`. If `ShowDialog()` returns OK, it opens the stream through `OpenFile()` and checks it against null. The load path does the same with `openFileDialog1`, but it also sets `InitialDirectory` to `c:\`, uses `FilterIndex = 2`, and wraps the open in a try. Both variables are method locals, so the numeric suffix carries no meaning. It is just the naming pattern a designer or sample snippet produces.

I'll rename them to `saveFileDialog` and `openFileDialog`. They shadow nothing in these scopes and no other local in these blocks has those names. Renaming every use inside each method is the whole job. I'm not extracting a shared helper for the duplicated filter setup, even though the two blocks invite it. That would widen a purely cosmetic change, and the two dialogs really do differ in `FilterIndex` and `InitialDirectory`. The comments about 1 preselecting the xml filter and 2 preselecting "All files" stay as they are.

I still need to check that no designer file or event wiring refers to a field called `saveFileDialog1` or `openFileDialog1`. A field like that would be separate from these locals, and renaming the locals leaves it alone. The compiler will catch any use I miss, since the old names will no longer resolve. No test needs to change. The only thing to confirm is that the project builds and that both dialogs still open with the same preselected filters.